Several effect behaviours (the swaying tree, the dead-bug sprite loop, the commander's typewriter briefing, the upgrade-menu steam, the resizing menu button, the laser's per-frame ray) work on their own but are never placed in the scenes the game builds. A player therefore never sees them, and their tests only prove them on hand-made objects. The built menu and level should contain each effect, set up as it would be in play. The laser must actually hit bugs, and the in-game panel should appear only once the level has loaded.

Right now the scene builder makes the menu's New Game button as a plain Button. The level has no tree and no dead bug. The commander's description is a static label reading "Defend the base", and the upgrade menu carries its sound but no steam. The laser tower gets a PlayerMoveController and its animation but nothing that casts a ray. Bugs are built on the default layer. Each effect component exists and is tested by creating a bare object, adding the component and driving frames. That proves the component in isolation but not that the game uses it.

I want each effect placed where it belongs, so tests can start the real level and look at real objects. The New Game button gets a UISprite of height 50 plus ReziseButton. The level gets a "Tree" Animation with "sway" and "bend" clips and TreeAnimation. It also gets a "Dead Bug" with "dead" and "dissapear" clips and a Dead component at 10 frames per second, looping nine textures named "Dead 0" through "Dead 8". I'll expose tree, deadBug and steam on Level so tests can reach them. The commander label changes to "Go. Hold the line." and gains a UITextList and a MyTypewriterEffect at 10 characters per second. The steam is a ParticleEmitter with SteamUpgradePanel, parented under the upgrade menu so it runs while that menu pauses the game.

The laser needs two things. The tower needs a PerFrameRaycast whose muzzle is the first fire point. I'll add it only when TAnimation is LaserAnimation, so other tower types stay as they were. Bugs then go on layer 8, the Enemies layer the laser's ray looks for. I could pass the raycast in as a parameter instead, but the generic tower builder already knows its animation type, so checking it there keeps the callers unchanged.

The in-game panel should wait for the level loader, so I'll build it inactive. That has a knock-on effect. GetComponentInChildren, called without asking for inactive children, probably skips objects under an inactive parent. If so, the mine label lookup would come back null. I'll read the label straight from the mine button's first child instead, which assumes the Button helper puts its label there. I still need to check that the loader which activates the panel and hides the "Loading Cover" is wired up in the level, because otherwise the whole HUD stays hidden.

The typewriter has edge cases. It pauses longer after a full stop and removes itself when done. Because it starts with the level, the first character may only show after a frame or two. Tests should allow for that rather than expect it on the very first frame. The tree's timing also moves by a frame, since it now starts with the scene.

The tests should start the real level and check these things. The briefing shows "G" at first, holds at "Go." through the pause, then types out the full line, and the effect component is gone afterwards. The tree's clips run at half speed. After opening the upgrade menu, the steam advances one second over 60 frames even though the game is paused. At 720 by 960 the New Game button measures 200 by 75. The machine gun's muzzle flash varies while firing. The laser's ray finds the bugs, and the in-game panel is active once the level has loaded, with the cover hidden.